In the source tests for SPT.5, two tests each build the same settings array for the overcurrent CC sweep. That array sets "overcurrentContinue", "OCSingleLoad" and "OverCurrentUseCC" to true so that no operator prompt to power-cycle appears between objects. Because the array is written out twice, the copies can drift apart when someone edits one and forgets the other. I want these SPT.5 tests to share one definition of those settings, with its purpose documented once. The tests' behaviour and assertions must stay exactly as they are.

Right now SPT5OverCurrentPassesWhenTheSourceTripsAndFailsWithoutProtection declares a local ccOnly array: overcurrentContinue, OCSingleLoad and OverCurrentUseCC, each set to true. It passes that array to RunFromTestControl with "cbSPT.5". The test below it, which drives a 5V/3A 9V/2A source with ilimit=2.5, declares the same array again, word for word. The comment saying what the array is for sits only on the first copy. A reader of the second test has to compare the two by eye to confirm they match. This is the same kind of duplication I am already pulling out elsewhere in the tests: a shared Port(n) helper, a TwoPortsForFiveSamples sample builder, and an OnCalibrationInstrument wrapper.

I'll lift the array into a static readonly object[] field on the test class, named CCOnly, and move the explanatory comment onto it. I could add a helper that wraps RunFromTestControl with "cbSPT.5" and the settings, but the two tests pass different source lines. Also, RunFromTestControl is already the general entry point, so a plain shared field is the smallest step that removes the repetition. The field must not be mutated. Nothing in these tests writes to it, and RunFromTestControl probably only reads its settings arguments as pairs, but I should check that it doesn't alter the array it receives.

The existing assertions are the test: "Port 1 triggered OC condition at 3.4 A", the FAILURE message for noocp, the 5V 3A failure to deliver with 9V 2A absent, and the trip at 2.3 A. All of them should still hold unchanged with the shared field in place. No other test in the file needs to change. The field's comment should keep saying that it selects SPT.5's CC sweep only and has no power-cycle prompt.